When the client tries to connect and no server is listening, or the host name does not resolve, the connect callback fails and the client stays stuck on the broken connection. A failed attempt should be logged and dropped so the next retry can connect cleanly.

Today `OnConnect` logs and then goes straight to `m_pClientConnection.GetStream()`. It never completes the asynchronous connect with `EndConnect`, so a failed attempt is never seen as a failure. `GetStream` on an unconnected socket probably throws inside the callback, and `m_pClientConnection` still points at the dead client. The retry in `Update` probably only builds a new `TcpClient` when that field is null, so it never gets the chance. I still need to confirm that in `Update`.

I'll take the `TcpClient` from `ar.AsyncState`, which assumes `BeginConnect` passes the client as its state, so I need to check that call. Then I call `EndConnect` in a try block. On any exception I log a warning with the message, close that client, null `m_pClientConnection` and return before touching the stream. Closing the instance from `AsyncState` rather than the field ends the socket that actually failed. I catch `Exception` broadly because both a refused connection and a failed name lookup should end up on the same path. A test should check three things: an unreachable or unresolvable host leaves the field null with no exception escaping, a later retry creates a fresh client, and a successful connect still reaches `GetStream` and the read-thread guard.